The results view has several rough edges. The Export CSV menu item can stay enabled after a reload that brings no ratings. If applying a saved filter throws, the date, track and race selectors stop responding to later user choices until the form is reopened. The short-names dialog and the save dialog are never disposed. Exported CSV files break when a cell value contains the chosen delimiter, because the fields after it shift. I want the export item to match the data, the selectors to keep working after a failure, the dialogs released, and every exported line to keep its columns.

When ratings are shown, the code builds one grid row per rating and sets each row's height to the trend image height plus 4. It also sets `tsmiExportCSV.Enabled = mRatings.Count > 0` inside that per-row loop, which is probably a foreach over `mRatings`. With an empty list the loop body never runs, so the item keeps whatever state it had before. After a non-empty load it stays enabled even though there is nothing to export. The assignment does not depend on any row, so it belongs after the loop, where it runs once and always.

The filter code assigns the date, track and race selections and the all-races checkbox from `Filter`. It then re-attaches `cbDate_SelectedIndexChanged`, `cbTracks_SelectedIndexChanged`, `cbRaces_SelectedIndexChanged` and the checkbox's shared race handler at the end of the try block. The handlers are presumably detached earlier so that setting the controls from code does not fire them. If any assignment throws, for example because a stored index is out of range, the catch logs the error and shows it, and the handlers are never re-attached. Every later user selection is then silently ignored. Moving the re-attachment into a finally block covers both the normal path and the failure path. I have to keep the same order and keep the checkbox on the race handler. I also need to check that nothing else already re-attaches these handlers, because a second attachment would make each event fire twice. Re-attaching only at the end still keeps intermediate assignments from firing events.

`FormShortNames` is created, shown modally and abandoned. The same is true of the `SaveFileDialog` in the export handler. A form shown with ShowDialog is hidden, not disposed, when it closes, so it should be disposed explicitly. Wrapping both in using blocks does that. It also covers the early return of `fsn.GetNames()` and any exception that the surrounding catch handles. The names are read before the using block ends, so the result is unaffected.

The export currently appends `dgvResults[j, i].Value` directly, followed by the delimiter, and trims the trailing delimiter from each line. A horse or jockey name holding a comma, or a semicolon in semicolon mode, splits into two fields. I will convert the cell value with `Convert.ToString`, which gives an empty string for null just as appending null gave nothing before. If the value contains the active delimiter, I wrap it in quotes and double any quotes inside it. I check against the delimiter the user picked, not a fixed comma. A comma-containing value exported with semicolons needs no quoting, while one containing a semicolon does. The header loop, the skipping of `ColumnGraph`, and the FilterIndex handling, where 2 selects the semicolon, stay as they are.

The presenter's own `ExportRatings` has the same column-shift problem with unquoted fields. It gets the matching treatment with a comma delimiter and invariant-culture number formatting. Its timer disposal is in the same sweep. Those changes happen beside this one and should stay consistent with how the view quotes fields.

Tests should cover several cases. Exporting a row whose name contains the selected delimiter must give a quoted field with doubled inner quotes and the right number of fields. A comma in semicolon mode must stay unquoted. A null cell must export as an empty field. Loading an empty rating list after a non-empty one must disable the export item. A filter whose race index is invalid must still leave the selectors raising their handlers exactly once after the error.